A shop or energy buy's reply currently knocks the player back. Afterwards the ready screen acts as if the player is at the story's start and fetches no helpers, and the main view's level label drops. A buy's reply should leave the player's progress and level untouched.

The ready-fight test taps BuyEnergy/btnBuy, picks the second difficulty again and checks only that readyPanel exists. That passes even when the buy's reply has disturbed the player. Probably the reply carries a partial player record, and applying it overwrites the level and story progress with defaults instead of merging. The ready screen then thinks the player is at the story's start and skips fetching helpers. The same thing probably happens in the union shop, where a buy resets the level shown on ViewMain's labLevel. I would rather fix how the reply updates the player, keeping the fields it doesn't carry, than patch each screen to refetch. I still need to check where the buy replies are applied and what they really contain.

The tests should pin down what the player sees. After the energy buy, the ready screen's lbl_friendName reads "Alice", which proves the helpers were fetched. That assertion also fails if the ready panel never opens, so it replaces the panel check. In the union test, a level-16 newcomer buys the first item from the shop grid, and labLevel still reads "Rank.16".